When a body's halo is flattened and turned, the map halo projection's screen-space bounds are wrong. Currently the bounds are a square sized only by the radius and reach. A halo with an aspect above one gets clipped along its longer axis. A flattened halo gets a box larger than needed. The bounds should fit the turned ellipse exactly.

Right now the bounds start from `half = radius * (1 + reach)`. The same `half` is applied on both axes around `focus`, which is the negated `cameraFromBody`, and the result is clamped to ±`halfExtent`. That treats the halo as a circle. The method also takes `aspect` and `bodyRotation`, so the halo is presumably an ellipse with semi-axes `half` and `half*aspect`, turned by `bodyRotation`. A square of side 2·half misses the ellipse whenever aspect exceeds one. The fix is the standard bounding box of a rotated ellipse. The x half-size is half·sqrt(cos²+aspect²·sin²), and the y half-size is half·sqrt(sin²+aspect²·cos²). I prefer this to simply using half·max(1, aspect), because the exact box stays tight when the halo is squashed or turned.

The clamping and the early null return when min ≥ max stay as they are. The `inner` parameter doesn't enter this box, and I assume the outer edge is what bounds the halo. Tests should check three cases: aspect 1 gives the old square, aspect 2 unrotated doubles only the y extent, and a 90° rotation swaps the x and y extents.